Sorting the purchase plan grid by a joined column breaks. On the plan list (/web/purchaseplan/index), sorting by IsPrepayI or by the buyer/purchaser name columns (AccountRealName, PurRealName) or BusinessName fails, because those fields are not columns of the plan table itself. The plan-line endpoint (/web/purchaseplan/dt) has the same problem when sorting by GoodsName, AccountRealName, PurRealName or BillState. Users should be able to sort by any column they can see and filter on, and the list should still return its rows.

Both list actions build a row_number() over an ORDER BY clause from the client-supplied sortField. In the plan list the ORDER BY is built as "A." plus sortField, so a grid column such as PurRealName turns into A.PurRealName. That is not a column of PurPlanMT; it is the C.AccountRealName alias from a join. IsPrepayI is a computed CASE expression, so it fails the same way. The where clause already handles this: whereStr goes through a set of Replace calls that map A.AccountRealName to B, A.PurRealName to C, A.BusinessName to E, and A.IsPrepayI to the CASE expression. The line action already prefixes sortField with "A." and maps UniKey to concat(A.BillNo, A.BillSn), but it does not remap the other joined fields that its whereStr does (B, D, F, C).

The simplest fix that matches the existing code is to apply the same Replace mapping to sortField. In the plan list I prefix "A." to sortField and stop adding "A." when the SQL is built, so the ORDER BY takes the mapped expression as it is. Replace works on substrings, so the order matters, just as it already does for whereStr. Plain fields such as BillNo still come out as A.BillNo.

Tests should sort the plan list by IsPrepayI and by PurRealName, and sort the lines by GoodsName. Each should return the expected rows and not an error, and the IsPrepayI sort should order the prepaid plan first.